Two small tidy-ups in the movement code. The endPos calculation reads `input. y` with a stray space, which is legal C# but looks like a typo. The TileSize getter comment says "the size of the size of the prefab" in both PlayerController and BlockBehaviour. Both should read cleanly, with no change in behaviour.

In PlayerController, endPos is built from startPos by adding System.Math.Sign of each input axis times TileSize. The y term is written as `input. y`. The compiler accepts whitespace around the member-access dot, so this already reads input.y, and the tile step works. Only the appearance is wrong, and it would trip a reader or a search for "input.y". I am fixing that one token and leaving the rest of the expression alone.

The TileSize comment says "get the size of the size of the prefab". BlockBehaviour has the same getter with the same wording, probably copied from here, so I am correcting both to "get the size of the prefab". The getter still returns the x extent of the tile's sprite bounds in both classes. Nothing here changes what compiles or runs, so no new test is needed. Existing movement behaviour should be unchanged.